When a check's DoCheck throws, I need the check to end up in the Failed state, with the exception's message kept as its failure description. It must not hang in Running or fail silently. Without this, a crashing check never reports what went wrong. I want a test that pins this behavior down.

CheckTask subclasses override DoCheck, which returns a TaskStatus, and BeginCheck starts the check. The test then has to wait for Status to leave Running, so the check probably runs in the background. What I want guaranteed is that an exception thrown from DoCheck is caught and turned into Status = Failed, with FailedDescription set to the exception's Message. Otherwise a buggy check could leave the UI stuck or drop the error. Whether BeginCheck already wraps DoCheck in a try/catch that does this still needs a look. This test is what checks the behavior.

I will add a small private ThrowingCheck class that passes a name to the base constructor and throws InvalidOperationException("boom"). Because of the timing, the test uses SpinWait.SpinUntil with a 5000 ms limit rather than a fixed sleep, then asserts Failed and "boom". The exception type needs the extra using System.